When scripts run on worker threads, the runner window is updated straight from those pool threads: the status list, the error box and the thread counters. Under Mono this hangs the whole program once the status list starts to scroll, so longer runs freeze. Worker progress, errors and thread counts should still appear in the window, but the window's controls should only ever be changed on the window's own thread. A run that logs an error should finish and show its completion without hanging.

Today AddToLog and AddToErrorLog write to lstStatus and rtfErrors directly whenever ToScreen is true. They rely on _statusLock and _ErrorLock to serialize access, and they write to the file in the same call. UpdateThreadView sets lblActiveThreads and the other labels while holding a reader lock on _threadListLock. Its own comment says it is called from the worker callbacks as well as from the UI. The locks keep the threads from racing one another. They do nothing about which thread touches the control, and Mono's controls neither marshal such calls nor tolerate them. That is where the hang comes from.

My plan is to check InvokeRequired at the top of each method. In the two log methods, a call from off the window's thread posts itself back with BeginInvoke, passing the same text with ToScreen true and ToFile false. It then clears ToScreen locally, so the file write still happens right away on the worker. This way the file write is not doubled, and the worker never waits on the UI. I use BeginInvoke rather than Invoke because the worker may still be holding the _threadListLock writer lock. A blocking Invoke could deadlock if the UI thread is waiting on that lock. UpdateThreadView just re-posts itself and exits, and the UI thread reads the lists when the posted call runs.

One edge case is timing. Screen lines now land a bit later than the file lines, but they keep their order. A test should create the handle so the window has a thread of its own, then run a script that fails. It should count control events raised on any other thread and assert that the count is zero. It should also check that the completion line, the error text and the completed-thread count all still appear.